MainManager has some small noise in its scene-switching code. It puts the `$` interpolation prefix on plain scene-name strings that interpolate nothing, and it builds a throwaway local just to hold the pre-load delay. Tidy these so the intent reads plainly. Scene-switch behaviour stays exactly the same.

In MainManager, the calls to SwitchScene pass `$"End"` and `$"Game"`. These are interpolated strings with no holes, so they evaluate to the same constants as the plain literals. The prefix only suggests that some formatting is meant when none is. In the method that sets the game state to PreLoading, a TimeSpan local `ts` holds the 0.3 second delay and is used once, right away, by Observable.Timer. I'll drop the `$` prefixes and pass TimeSpan.FromSeconds(0.3f) inline. The existing comment already says that the delay happens before the scene load begins.

Nothing semantic changes. The scene names stay "End" and "Game". The delay stays 0.3 seconds. The subscription still calls SwitchSceneAsync and then SetPlayerMotion with the same map. The same style of cleanup applies to the other scripts, such as the redundant temporaries in the V2Int helpers and the `1 *` factor in AdDoor. No new test is really needed. A quick play-through of a level transition and the end scene would confirm nothing regressed.